Some controls and pages in the site project no longer bind reliably to the shared path and content helpers when they refer to them by the short name `Helper`. The widget control uses those helpers to build the widget icon URL and to register each widget's stylesheet. That short reference is now probably ambiguous or resolves to the wrong place, and the build or runtime paths suffer for it. These calls should again reach the shared web helpers unambiguously, and widget icons and stylesheets should keep rendering exactly as before, including under a non-root application path.

The widget control builds its icon URL from `Helper.PathHelper.RootUrl()`, but only when `~/public/widgets/<name>-icon.png` exists on disk. It also checks for `public\widgets\<name>.css` under `Helper.PathHelper.RootDir()`. If that file exists and no startup script with the key `widgetcss_<name>` is registered yet, it registers a jQuery snippet that appends a link built from `RootUrl()`. All of these calls use a partial name, and VB resolves it against the enclosing namespaces and imports. The widget base type now derives from `Web.UI.Base.WidgetControlBase`, so more namespaces come into reach. Another `Helper` is then probably visible closer in scope, and the short name either becomes ambiguous or binds to the wrong container.

I plan to write the name as `Web.Helper.PathHelper`. I could add an `Imports` alias instead, or spell out a `Global.` path. But the code already reaches resources through `Web.Site.Resources`, so prefixing with `Web.` matches the existing style and keeps each call readable in place. This only works if `Web` itself resolves to the intended root and no nested `Web` namespace shadows it. That still needs a look. The other pages and managers that call `Helper.PathHelper` or `Helper.ContentHelper` need the same qualification, or they will break the same way.

Behaviour should not change. The icon URL, the stylesheet href and the per-widget script key stay the same strings. A check should confirm that the project builds. It should also confirm that a widget with an icon renders the root-prefixed icon path, and that a page with several instances of one widget appends its stylesheet only once. Both should hold when the site runs under a virtual directory as well as at the root.